The battle test stops once the level is won and stars are recorded. It never checks what the player sees after a clear. That is the reward pop-up for the clear time's bird food, then the game-over and data panels. It also never checks that the battle logs no errors. A broken reward path would go unnoticed. The test should cover the whole end of a level.

Right now TowersShootTheEnemiesAndClearingTheLastWaveWinsTheLevel checks the stars in BestAdvanceClearInfoDict and then goes back to camp. The reward step after a clear depends on level settings our test level probably lacks. It likely reads each building's card level too, and the test buildings carry no LevelComponent. So the reward path may fail or log errors, and nothing would catch it. I'll give the test level a bfRwdMultiplier of 1 and an expectedClearMinutes of 5. Per the comment that works out to 20 bird food a minute. I'll also add a LevelComponent to the built buildings.

In the test I'll wait up to 600 frames for UIItemDisplayPanel to become active. Tapping the pop-up's button isn't useful: the prefab's button calls UIPanel.Close, which is empty. So I'll call ClosePanel instead, which is what a tap should do, and keep calling it until the panel is inactive. That way I don't rely on the exact frame it finishes showing. Then I'll wait for UIGameOverPanel and UIDataPanel together. I'll call NoNewErrors right after ToBattle and again at the end, so errors from the reward or the panels fail the test.